The DES helper in the uninstall survey tool is hard to read. Its locals have meaningless names such as stream2 and str2, and the doc comment on the decrypt method has a typo in the Chinese: it says 揭秘 ("reveal a secret") where it should say 解密 ("decrypt"). Anyone maintaining the encrypt and decrypt paths has to decode the names before they can follow the stream handling. The wanted outcome is clearer names and a correct comment. Behaviour must stay exactly as it is, because the survey's server responses are decrypted through this code.

The encrypt method builds a DESCryptoServiceProvider and a MemoryStream. It wraps the MemoryStream in a CryptoStream called stream2, writes the string through a StreamWriter, closes the writer and then stream2, and takes the bytes. DesDecrypt does the reverse. It reads from a CryptoStream, also called stream2, into a string called str2. If ReadLine throws, it returns an empty string, and otherwise it closes reader, stream2 and stream in that order. Nothing is broken here. The problem is that stream2 says nothing about what the stream is, and str2 hides that it holds the decrypted text. The summary comment 揭秘 is a typo for 解密.

I'll rename stream2 to cryptoStream in both methods and str2 to text, and fix the comment. I'll keep the structure as it is: the same close order, the same early return of "" in the catch, and the keys used as both key and IV. I could wrap everything in using blocks, but that would change when and how disposal happens. It would also widen what is meant to be a naming-only pass, so I'll leave it for later. The same pass is tidying names in the language switcher and the survey window, where the caller of DesDecrypt now names its result decrypted. The public signatures of DesDecrypt and the hex helper stay the same, so callers need no change.

A round-trip test should pin this down. Encrypting a string and decrypting the resulting bytes should give back the original line, and malformed ciphertext should still return an empty string.